The overrides of Properties and RuntimeProperties, and the ClosedInstant runtime property, refer to Pair, Triplet and TypeKind through a relative RuntimeCommon prefix. Across many model files, that name can bind to the wrong namespace or become ambiguous depending on the enclosing namespace and using directives. That breaks the build or is fragile against future namespace additions. These references should resolve unambiguously to the BridaNia RuntimeCommon types.

Today this kind's Properties override returns IEnumerable of RuntimeCommon.Pair, RuntimeProperties returns IEnumerable of RuntimeCommon.Triplet, and the ClosedInstant runtime property passes RuntimeCommon.TypeKind.DateTime. Inside namespace ServiceStudio.Model, a partial prefix like RuntimeCommon is looked up from the innermost namespace outward and through the usings. So any RuntimeCommon reachable from there, or a competing Pair or Triplet brought in by another using, can capture or shadow it. Other model files even use bare Pair and Triplet. The same problem recurs in them, and they need the same treatment so the overrides match the base signatures identically.

I could add a using alias, but that spreads per-file state and can still collide. Fully qualifying with global::BridaNia.RuntimeCommon is explicit and survives any later using changes. Pair.Create calls without a prefix in this file probably still resolve through an existing using, so I leave them but should check. A rebuild of the model project is the real test. I should also confirm that ClosedInstant still reports the DateTime type and that the property enumerations are unchanged.